Reading an appcast feed throws a NullReferenceException when an item has no sparkle:releaseNotesLink. It also throws when an enclosure's child nodes include comments or whitespace text. Such feeds should parse normally, and an item without notes should just have no release-notes URI. Right now a single optional or cosmetic omission stops the update check.

When the parser reads each item, it calls SelectSingleNode for "sparkle:releaseNotesLink" and reads InnerText from the result without checking it. A missing link therefore crashes parsing of the whole feed. I want to make the link optional: releaseNotesLink starts as null, and I build the cache-busting Uri only when the node exists. Inventing a placeholder URL would be wrong, because callers could not tell it from a real link. One caller builds the Stable/Beta question from Entries[0].ReleaseNotesUri, so it needs a null check that falls back to its default link. Other readers of ReleaseNotesUri still need a look.

In the loop over child nodes, each node is cast with `as XmlElement`. Comments and text nodes become null, and then switch (item.Name) throws. Using item?.Name sends those nodes to no case, so they are skipped. A test should parse a feed where one item has no notes link and check that all three entries come out, newest first, with the best entry unchanged.